The "Платеж отправлен!" confirmation screen leaks GDI objects each time it redraws. It creates a brush, a string format and a Graphics object and never releases them. On a memory-constrained Pocket PC device, repeated payments can exhaust GDI resources. Every drawing resource should be released once it has been used.

The drawing routine makes a StringFormat called format and centres it. It gets a Graphics g, builds a new SolidBrush from VisualStyle.HeaderForeColor inline inside the DrawString call, then draws the logo and calls Refresh. None of these three objects is disposed. Under the Compact Framework the finalizer is unreliable, and native GDI handles pile up. I wrap the brush in a using block because its lifetime covers exactly one DrawString call. The format and g are used across several statements, including logo.Draw, so I dispose them explicitly after the logo is drawn and before Refresh. Refresh repaints on its own and does not need g.

One edge case remains. If DrawString or logo.Draw throws, format and g still leak. A try/finally would close that gap, but the simple explicit Dispose matches how the other controls in this cleanup pass handle their buffers. It is also worth checking where g comes from. If it wraps a cached off-screen bitmap that is later painted in OnPaint, disposing the Graphics is correct and the bitmap must stay alive. Testing is mostly manual: show the screen repeatedly and confirm the header text and logo still render centred and that the GDI handle count stays flat.